Several project-handling problems in the GWLF plug-in need fixing. On case-sensitive file systems, projects whose paths have capital letters cannot find their .mwdat settings file, weather directory or point-source table. After "Save As", the settings file does not land beside the new project file. A project that uses a weather folder can still carry a WDM file over from a project opened before it. Unloading the plug-in also leaves the Reclassify Land Use menu item behind. Paths should keep their case, settings should follow the project, and unloading should remove every GWLF menu item.

Today the .mwdat path is built by swapping ".mwprj" for ".mwdat" in the project file name and passing the result through LCase. The weather path and the point-source DBF path read from lines 1 and 2 of that file also go through LCase. On Windows this is harmless. Where file names are case-sensitive, a project in a folder like "Projects/Ohio.mwprj" becomes a path that does not exist. File.Exists then fails and the settings are silently skipped, and the same happens to the weather directory and the DBF. The lowercasing never did any useful work, so I will drop it in all three places and keep the Replace calls. The comments about LCase also need trimming. I leave the .mwdat writer alone here. The test workspace assumes the plug-in lower-cases the paths it stores, so the write path probably still does that and needs a separate look.

The weather branch has a second problem. When line 1 has an extension, WDMFile is set. When it is a directory, WDMFile is left untouched. If a WDM project was opened earlier in the session, the stale WDMFile survives, and the csv project would probably run against the wrong weather. I will set WDMFile to "" in the directory branch, since an empty WDMFile is what marks csv weather, and note that in the comment. The empty-line case, where WxDirPath is Nothing and becomes "", does not touch WDMFile, and I am not widening the change to it.

In the save-as handler, the settings file is copied only when CurrentMWDATFile differs from NewMWDATFileName. The copy target is NewMWDATFileName alone, which is probably a bare file name. File.Copy resolves that against the process working directory, not the project folder. I will combine it with Path.GetDirectoryName(ProjectFile) so the copy sits next to the new project. The alternative is to make NewMWDATFileName a full path, but that would change the comparison just above it. The compare-by-name logic is fine as it is, so I am only fixing the destination.

For the menus, GWLF_MenuReclassifyLu is added to the GWLF menu but never pushed onto AddedMenues, so the unload loop never removes it. I will push it alongside the other editing entries. GWLF_MenuAnalyze is pushed a second time after being disabled, and the comment on the unload loop calls it a name pushed twice. The second push only produced a failing Remove that the per-item Try swallowed. I will delete that duplicate and reword both comments so they no longer cite it as the reason for the per-item Try. That Try stays, because a menu may already be gone.

A few edge cases need care. A project file whose extension is ".MWPRJ" in capitals still will not match the lowercase Replace pattern. That was already true before, since Replace ran ahead of LCase, so nothing changes there. A settings line missing its tag still leaves the whole line as the path, now with its case intact.

Tests should cover each fix. A project saved under a mixed-case folder and name should have its .mwdat, weather folder and point-source table picked up on open. Opening a csv-weather project after a WDM project should leave WDMFile empty. Saving the project under a new name in another folder should create the .mwdat beside the new .mwprj, not in the working directory. After the plug-in unloads, GWLF_MenuReclassifyLu and GWLF_MenuAnalyze should both be gone.